Inside the `돛` namespace, this record's references to the `돎` enum types (`돎.뎗`, `돎.뎱`, `돎.뎠`) are written as bare `돎.`. Now that the name `돎` can also resolve to something nested under `돛`, those references are ambiguous and can bind to the wrong thing or fail to compile. Every field, switch arm, comparison and assignment in this file should keep pointing at the top-level `돎` enums no matter what is declared nearby. The slot, card status and activity logic and the text it produces must stay exactly as they are.

Today the file lives in `namespace 돛` and uses the top-level `돎` enums everywhere. `Slot` is a `돎.뎗`, `CardStatus` and `CrewCardStatus` are `돎.뎱`, and `Activity` is a `돎.뎠`. Those enum members drive the `SlotText`, `ActivityText` and `CardStatusText` switches, the long `ToString` concatenation, the bit decoding that sets the four fields from `Value`, the `ActivitySymbol` and `SlotSymbol` properties, and the boolean helpers such as `CardCrewInserted` and `CrewCardNotInserted`. All of these spell the type as plain `돎.X`. The file already writes `global::덷.돖` for its string resources, so the same concern has been handled once before, for a different name.

The problem is C# name lookup. An unqualified `돎` inside `namespace 돛` is looked up in `돛` before the global namespace. If a type or namespace called `돎` exists under `돛`, and the related work probably introduces one, then `돎.뎱.돛` and the rest resolve against that nested symbol instead. The result is either a compile error or, worse, a silent binding to an unrelated member with a matching name. The enum member names here are short and reused, such as `돛`, `돎`, `덷` and `돇`, so an accidental match is quite possible.

I could add a using alias, or rename whichever `돎` now collides. Renaming reaches into code I would rather not touch here, and an alias adds a new name readers must map back. Writing `global::돎.` at each use matches the existing `global::덷.` convention in this file and states the intent at every site. It is verbose, but the references are mechanical and there is little risk in making them explicit.

The change has to be complete. That covers the four field declarations, every switch arm including the `when`-guarded arms in the `CrewCardStatus` decoding, the ternaries assigning `Slot` and `CardStatus`, every equality in `ToString`, and each expression-bodied helper. I will leave the `_ =>` fallbacks that name no `돎` enum, and their `d.hb` calls, alone. That includes the arm that keeps the previous `Activity`, which the comment already says is unreachable because two bits only give 0..3. The `d.hb` references are a separate name; I should check whether `d` can collide the same way, but I won't change them without evidence. The doc comment on `ActivityText` mentions `돎.뎱.돛`, and I will qualify it as well so it reads consistently with the code.

Behaviour must not move. The decoding still takes the slot bit and card bit, maps the four card/crew combinations to `덷`, `돎`, `돛` and `돇`, and derives `SingleDriving` from the crew bit. Activity still comes from `(high & 0x18) >> 3` and minutes from `Value & 0x7FF`. Only how the type names are spelled changes, so the emitted values and every produced string should be identical. Other files in `돛` that use bare `돎.` probably need the same treatment, and I should search the project for them.

For tests, the main check is that the project compiles with the nested `돎` present. Beyond that, I want tests that pin the decoding. I will build records from known `Value` words covering all four slot/card/crew bit combinations and all four activity codes. Each test should assert `Slot`, `CardStatus`, `CrewCardStatus`, `Activity` and `SingleDriving`, along with the text and symbol properties and `ToString`. Those assertions should hold before and after the change, which confirms that no reference has been rebound to a different member.